KifuDetail does not compile. The game record detail screen compares Language.NowLanguage against ShogiSingleton.LanguageEnum.Japanese, which does not match the language value the app actually uses. Several other screens have the same problem, each spelling the Japanese value differently (LANG.JP, Japaness, Japan, JP, Languages, LanguageType). The wanted outcome is that the opponent's rank, the sente/gote labels, the win text and the move-count suffix on the record detail screen switch between Japanese and English by the one current language setting. Every other language keeps the English text, and the project builds again.

Right now KifuDetail decides its text with five checks. Each one asks whether Language.NowLanguage equals ShogiSingleton.LanguageEnum.Japanese. NowLanguage is declared in Language as a Language.LANGUAGE value, so comparing it against a member of another enum is a type mismatch and will not compile. That one mismatch blocks the whole build.

The checks pick rankString or rankStringEN from MyPageData.RankMaster. They pick 先手/後手 or the English labels depending on play_order. They also choose "の勝ち" or " Win", and "手" or "Move". Every one of these tests only for Japanese, so English and Chinese both fall through to the English strings. That matches the comments elsewhere saying any language other than Japanese uses English.

I want one enum, Language.LANGUAGE with Japanese, English and Chinese, and every caller compares against LANGUAGE.Japanese. A local alias or a cast between enums would keep a second language enum alive and let the spellings drift apart again, so I am not doing that. The same rename is needed in TagSelectItem, MyPageManager, RateDialog2, RateDialogTitle, SecondRateDialog, TipsManager, DenshoShop and FeedBackManager. Any leftover reference to ShogiSingleton.LanguageEnum elsewhere still needs a search.

The change is a like-for-like replacement, so behaviour should not change. One edge case remains: data.rank_enemy indexes RankMaster directly and could still go out of range. A test should set NowLanguage to each of the three values and check the Japanese strings appear only for Japanese. It should also cover both play_order branches.